Several call sites spell out values the code would use anyway, such as the statistics panel's confirm sound. This noise hides intent. It should read as the plain call, with unchanged behaviour: the same sound, volume and timing when the panel is dismissed.

When the statistics panel is open, pressing Return, keypad Enter, Escape or the gamepad Start, Jump or Back buttons plays the "Confirm" sound and hides the panel. It then shows the title and stops the coroutine by name. The sound call passes 1.0f, null, 0.0f and null after the sound name. Those look like MasterAudio's own optional defaults, so they add clutter without changing anything. I still need to check PlaySoundAndForget's signature to confirm each default matches exactly. If the volume or delay default differs, dropping them would quietly change the sound. The same cleanup goes with it in the game manager: a float cast on the Steam play-time total and Mathf.FloorToInt around multiplier, which is probably already an integer.

I'm keeping the call's overload rather than adding a wrapper, because the bare form is already used elsewhere, for example for "CubeSlam". Nothing else in this method changes. A test or manual check should confirm that each dismiss input still plays "Confirm" at full volume with no delay. It should also confirm the panel still hides and the title still appears.